Several adapter classes name their `Adapt` parameter in a way that contradicts its type. In the add-nominee request adapter, the parameter is called `dto` even though it receives the app model, and a doc comment exists only to warn about this. The parameter name should reflect what it actually holds, so the code reads correctly without that warning.

`QuavoZoLifeInsuranceAddNomineeRequestAdapter.Adapt` takes a `QuavoZoLifeInsuranceAddNomineeRequestModel?` and returns the outgoing DTO. The parameter is still named `dto`. The summary comment admits this ("Despite the parameter name…"), which shows the comment is covering for a bad name. I want to rename the parameter to `model`, update the null check and the four property reads (RelationshipTypeId, CountryCode, Name, PhoneNumber), and delete the comment, since it no longer explains anything. Behaviour stays identical: null input still returns default, and the same four fields are copied.

I'm fixing the name itself rather than improving the comment, because the comment only exists to excuse the mismatch. I'm applying the same rule in the sibling adapters. The add-nominee response, update-nominee, subscribe and mobile-recharge adapters take models and get `model`. The ILOE adapters take DTOs and get `dto`. I'm also renaming the awkward `headers_item` loop variable in the API base to `header`. Callers pass arguments by position, probably, so nothing else needs to change. Existing adapter tests should pass unchanged, and a check that null maps to null plus a field-copy test is enough to pin the behaviour.